Every test class that drives the game through its host (the effects and jobs tests, the villagers tests, the settlement tests, the building tests and probably more) carries its own private copy of the same small helper. That helper feeds a list of player-input lines to the host one at a time. The copies are identical, so any change to how a scripted sequence of clicks, keys, hovers and waits is played has to be made in several places, and each new test class copies the helper yet again. The test game itself should offer one shared way to play a sequence of input lines, so the tests read the same everywhere.

Each of these test classes defines a static Run(TestGame game, params string[] lines) that loops over the lines and calls game.Host.Execute on each. The effects tests, villagers tests, settlement tests and a building test class all declare it word for word. Call sites pass things like "click Continue/button", "key GameSpeed4", "wait 8" or "hover ...". Some tests also call game.Host.Settle() directly after a sequence. The duplication is the whole problem. Nothing is broken, but the helper is about playing input into a TestGame, and the tests keep re-declaring it instead of the game offering it.

I'll give TestGame an instance method, Play, taking params string[] lines. It executes each line through its host in order, the same loop as now. Every Run(game, ...) becomes game.Play(...), and the static copies go away. I could move Run into a shared static helper class instead, but that keeps the odd shape of passing the game as the first argument. A method on TestGame sits next to Screen(), Restart() and Host, which the tests already call on the game. Extension methods would work as well, but since TestGame lives in the test project I can simply add the method there.

Play must keep exactly the current behaviour: one Execute per line, in order, with nothing added before or after. In particular, it must not settle the host on its own, because InANewSettlement already calls game.Host.Settle() explicitly after the embark clicks. Settling inside Play would change timing in tests that assert right after a "wait". Some assertions depend on timing, such as the stored Clearwater after "wait 6" or the cysts after "wait 14", so any change in timing there could make the tests flaky.

Other callers need the same update. The villagers tests' Wait helper builds a "wait" line from seconds divided by three, their Click helper builds "click name#index" lines, and their AssignWorker helper builds click lines. In the building tests, Settlement(), Click and AssignWorker do the same. All of these only switch from Run to game.Play, and their arguments stay the same. Several files change together, and there are probably other test classes not yet touched that still define Run. I need to search the test project for any remaining copies so none is left behind. Where removing a helper leaves a stray blank line at the top of a class body, that is cosmetic.

Calls with a single line, such as game.Play("wait 1") or game.Play("key GameSpeed4"), work through params just as Run did. Interpolated lines like $"wait {MB.Settings.blightConfig.transitionDuration + 1}" or $"click Field {field.x},{field.y},{field.z}" are unaffected. Call sites that loop, such as the difficulty picker's nextButton clicks inside a for loop, simply call Play once per iteration.

No new test is really needed, because the existing suite is the check. Every scenario (perks surviving a quit and continue, Storm Watch berries, blight cysts burned by a Blight Post, rainpunk water use, the difficulty tooltip) already goes through Run. If they pass as before, the refactor has preserved behaviour. If I want Play pinned down directly, a small test could play two lines and check that both took effect in order, for example a click that opens a panel followed by a hover whose tooltip then appears on game.Screen().